Ball art loaded by name under a "3D" prefix comes back as a bare placeholder object. Code that expects a rotating 3D view on it, such as the ball tab and the unlock popup's model holders, finds nothing to drive. The "3D" views should come back ready to rotate, as the real art would.

Today LoadAsset_ballavatar resolves a prefab or icon name. For a known name it builds a blank GameObject with a RectTransform, parents it under the inactive m_BallArtHolder, caches it in m_BallArt and returns it. The "3D" form gets no special handling, so the object has no RotateUIObject3D. The menus now build ball cells, unlock-popup model holders and level reward rows that show these views. Any GetComponent for RotateUIObject3D on a clone would probably return null or throw.

I'll add RotateUIObject3D only when assetName starts with "3D". I do this at creation, before the object is cached, so every later lookup gets the same equipped object and plain icon names stay bare. A test should check three things. A "3D" name returns an object that carries the rotator. A plain name returns one without it. Repeat loads return the cached instance and do not add the component a second time.